The guess window for the inter-service guild war, where players pick guilds in rank order, uses meaningless local names like num, num2 and trans2. These appear in the row-building code, in the rank-badge helper and in the click handler. Anyone reading it has to work out each variable's role from how it is used, and that makes later changes riskier. Please give these locals descriptive names so the code documents itself. Nothing about how the window looks or behaves may change. Row labels, rank badges, the one-rank-per-guild rule and guess ordering must all stay exactly as they are.

In the method that fills a scrolled row, num holds index + 1 and is used only as the row's display number in the label text. num2 holds the result of GetTaggedRank for the row's guild gid, and a rank badge is drawn again when it is positive. TagGuildItem looks up the "rank" child into trans2, activates it, and sets its sprite to "guildnum_" followed by the rank formatted as two digits. The click handler parses the part of the transform name after the underscore into num. It uses that as the index into m_guild_list, both for the already-tagged check and for building the GuessItem. The same name, num, means a display number in one method and a list index in another, and that is the confusion I want to remove.

My plan is a pure rename of locals only: rowNumber, taggedRank, rankTrans and guildIndex. Each name states what the value is, not how it is computed. That matters most for guildIndex, because it reminds the reader that the row name carries a zero-based index into m_guild_list, while rowNumber is one-based. I'm not touching the parameter name tag_rank, the fields, or any method signatures. Doing so would spread the change further than this cleanup needs, and fields or signatures may be used elsewhere in the project. The verbose string.Concat with an object array and the char-array Split also stay as they are, so the output strings remain byte-for-byte identical.

The edge case to watch is shadowing or collision. None of the new names may clash with an existing field or another local in the same method. In the click handler, guessedList and guessItem already exist, and guildIndex is distinct from both. I also check that every use of the old name is updated inside each method, especially the two uses of num in the click handler. A missed one would either fail to compile or, worse, bind to something else. No other files need changes, since only locals are affected.

Because behavior must not change, a test should cover the observable output. A row at index i shows label text that starts with i+1 and a period, followed by the guild name. A guild already tagged gets its "guildnum_" badge with the two-digit rank when its row is rebuilt. Clicking an untagged guild appends it to the guessed list with the next rank. Clicking an already-tagged guild does nothing.